When the radio replies to a set-frequency command, the manager stores the resulting channel but also pops up a message box showing the raw frequency. That blocks the caller and interrupts the user for no reason. The reply should update the current channel silently.

The handler for the set-frequency response reads a UInt32 frequency from the payload. It converts it to a channel with StepToChannel and assigns CurrentChannel. Then it calls MessageBox.Show with the frequency, which looks like leftover debugging. That call is modal, so anything that processes records waits until someone clicks OK. In a headless test it can hang outright. I'll write the value with System.Diagnostics.Debug.WriteLine instead, so the trace stays available while debugging and nothing appears on screen. Deleting it outright would also work, but the trace costs nothing.

The existing WiMax test feeds records through ProcessRecord, so I'll add a case for rspSetFrequency in the same place. It passes the bytes of 12185u with length 4. Because the bug shows up as a block rather than a wrong value, the call runs inside Task.Run and must finish within 5000 ms. Then the test asserts that CurrentChannel is 6, which pins down the step-to-channel mapping. That needs a using for System.Threading.Tasks.